The storage test form still uses Load and FormClosing handler names carried over from the system test form. This makes it confusing to tell the two forms apart and to search for them. The handlers should be named after the storage test form, with no change in behaviour.

The form is registered as "FormStorageTest" in its designer setup, but its load handler and closing handler are still called FormSysTest_Load and FormSysTest_FormClosing. The load handler checks the app version of the second entry in G.Conn.Device.systemAppInfo.apps against v2.1.0. The closing handler reacts when Testing is set. Neither needs a logic change. Only the names are misleading, probably because the form started as a copy of the system test form. I will rename both methods to FormStorageTest_Load and FormStorageTest_FormClosing.

The event wiring in InitializeComponent refers to the handlers by name, so the FormClosing and Load subscriptions have to point to the new names in the same edit, or the build breaks. Nothing else in the file should refer to them. Since the methods are private, outside callers are unlikely, but I'll search the project anyway. A quick manual check is enough: open the form, confirm the version check still runs on load, and confirm closing mid-test still goes through the Testing branch.